The top bar's star total should count each unlocked achievement's reward exactly once. Today the reward stars are kept in player prefs across runs. After a restart the reward should show once, not grow, and resetting lesson results should leave it in place.

Right now `RewardScores` reads and writes a player-prefs integer under the "rewardScores" key, so whatever was added in earlier runs survives. If the unlocked achievements' rewards are added up again at each start (which `AchievementsHandler.InitAchievements` probably does), the stored value and the fresh sum stack, and the top bar can show the reward more than once after a restart. The unlocked achievements themselves are already the record, so a second persisted copy of their sum can only drift from them.

I'll make `RewardScores` a plain static int with no prefs key, and document that the start-up recount fills it. I still need to check that `InitAchievements` adds each reward once per start and that nothing else writes the old key. An old "rewardScores" entry would just stay unread. The settings test should pin down the behaviour. The slideshow's star plus a reward of 10 shows 11. After "reset all results" the top bar shows 10. The next run shows the reward once.